The boolean argument that controls how segments are matched to speaker turns is called `nearest`. It describes a mechanism rather than what the setting is for. It should be renamed so that callers and readers can see what behaviour they are choosing when they pass true or false.

Here `SpeakerTurns.Label` is called twice. The whole-recording path passes `nearest: false`, and the per-block path for "them" passes `nearest: true` along with an offset. The name says how matching works, not why. What the flag really decides is probably whether short voices that would otherwise be dropped get kept when labels are assigned. So I'm renaming the parameter in `SpeakerTurns.Label` to `preserveShortVoices`. Both call sites keep their named-argument form and their true/false values, so nothing changes in behaviour.

This is a rename only. I'm not inverting the meaning or splitting it into two methods, because the named argument already reads clearly at each call site. `SpeakerTurns` itself has to change: its parameter name, its doc comment, and any internal uses. Other callers, and tests that pass `nearest:` by name, will stop compiling until they are updated, so I need to search for them. Existing labelling tests should pass unchanged.